When a remote service call fails, the client rebuilds the service's exception from bytes that the remote peer sends. Today those bytes are turned back into objects of whatever types they name, and nothing limits which types those are. Only exceptions and the plain data they normally carry should be reconstructed: messages, inner exceptions, the Data dictionary, framework value types, lists and arrays, and the product's own types. Any other type should be refused with a clear error. Ordinary service faults must still reach the caller with their type and stack trace intact.

Right now the client passes `serializedException` to a plain `new BinaryFormatter().Deserialize(stream)`, casts the result to `Exception`, and then preserves the remote stack trace. The formatter binds every type named in the stream, so what gets created is decided entirely by the remote side. I want to keep the binary wire format, because the sending side probably still produces it and it carries exceptions with full fidelity. That rules out moving exceptions to the JSON path the file already uses for response objects. Plugging a `SerializationBinder` into the formatter lets me decide which types are allowed without touching the format.

The binder resolves `typeName + ", " + assemblyName` with `Type.GetType(..., false)`. If the type cannot be resolved, or it is not allowed, it throws a `SerializationException` naming the type. I still need to check that the existing catch around this block turns that into a sensible failure for the caller. Arrays are judged by their element type. Closed generics are judged by their definition and every type argument, which is why `List<>` is listed as a definition. Beyond that, the binder allows primitives, enums, `String`, anything assignable to `Exception`, value types from mscorlib (DateTime, Guid and the like), `ListDictionaryInternal` (the backing type of `Exception.Data`), and assemblies whose names start with "ZaldeVio.". There is one edge case: a value in `Exception.Data` of any other type makes the whole exception unreadable. I accept that, but it is worth noting. The file also needs `System.Collections.Generic` and `System.Linq` for `List<>` and `All`.

Tests should cover these cases. A framework exception with an inner exception and string and int Data entries must round-trip, keeping its type and stack trace. A product-defined exception must round-trip. An array or `List<T>` of allowed types must pass. A stream that names a type outside the allowed set, or a generic with a disallowed argument, must be rejected and not materialized.